In the bonus-request tab of the PE Bono views, the observation textarea appears empty even when the request has an observation recorded. The partial can also fail while rendering when the bonus act data is missing. The text should show, and the tab should still render without act data.

The generated view code for _TabSolicitudBono writes Model.Observacion into an attribute on the readonly textarea. It then closes the tag with nothing between the open and close tags. A textarea shows its content, not a value attribute, so the user sees an empty box. The fix is to write Model.Observacion as the textarea's content, between " readonly>" and "</textarea>", using the encoding Write call. I'll keep the existing attribute write for now rather than dropping it, so the change stays small.

Further down, the receipt viewer attribute reads Model.BonoActo.BonoActo.CODPRESTACION directly. When BonoActo or its inner BonoActo is null, that throws and the whole partial fails. The other calls there use Model.Bono.CodPrestacion, but the viewer is keyed by the act's code, so I keep that key and use null-conditional access. A missing act then yields an empty attribute instead of an exception. A test should render with an observation and check it appears inside the textarea. It should also render with BonoActo null and confirm the view renders without throwing.